When an unattend answer file has no specialize settings pass, the tool cannot add the Microsoft-Windows-Shell-Setup component, because there is nowhere for it to go. It should handle such files by supplying the missing pass, so that the component still gets written.

Right now the code looks up the specialize settings element with SelectSingleNode through the unattend namespace manager and casts the result to elem0. Nothing checks whether that lookup found anything. The Shell-Setup component that comes next is meant to live under that pass, but with a file that lacks a specialize pass, elem0 is null. Any later step that appends to it probably fails, or the component is never placed. I will make the pass myself when it is missing: a settings element in the urn:schemas-microsoft-com:unattend namespace, with pass="specialize", appended to the document element.

Two details matter. The new element has to be in the same namespace as the rest of the file, not in no namespace, or the later XPath queries through the manager will not find it. Appending it at the end of the root is enough here; I will not try to put it in pass order. If the root is missing, doc.DocumentElement is null, and I am not handling that case. The elem1 lookup stays as it is; it will return null for the new empty pass, and I still need to confirm the code after it handles that by creating the component. A test should start from an answer file with no specialize pass and check that the output has exactly one specialize settings element in the unattend namespace, with the Shell-Setup component inside it. A second test should confirm that a file which already has a specialize pass keeps just one.